The parameter group class in clsPCParameterGroup no longer compiles. Two places that collect parameters with a firmware mapping still declare their local mapping variable with the old type name clsParameterFWMapping. The firmware lookup now returns clsParameterFirmwareMapping. These declarations need to match so the project builds again, and parameter listing and filtering should behave as before.

In clsPCParameterGroup, two loops go over clsPCParamCommon items. Each checks oFW.IsPCParamCommInParameterFirmwareMappingHTOfPCCommID and then stores the result of getParameterFirmwareMappingHTOfPCCommID in a local oParamFWMapping typed as clsParameterFWMapping. The mapping class now goes by clsParameterFirmwareMapping. The old name no longer resolves, so both declarations fail to compile. In the first loop the local is assigned and, in the lines I have, never read. In the second loop, under bCheckVisibleElements, the lines I have only show the generic parameter lookup, so I still need to check whether the variable is used further down.

The smallest correct fix is to change the declared type to clsParameterFirmwareMapping in both places. The lookup arguments, the list building and the visibility check stay as they are. I could drop the unused local in the first loop or turn on type inference, but renaming only keeps the change limited to the type rename. I should also search the rest of the project for any remaining uses of clsParameterFWMapping. A test only needs the project to build and the filtered parameter lists to match those from before.